Several game behaviours are wrong, and the job tests do not catch them. Closing Credits or the gun instruction popup and pressing its button again during the exit animation leaves the popup in a bad state. The Theme 3 lock hint names the wrong theme. The failed-level head-shot counter always shows the head-shot total. The level-29 body guard gets the wrong name. The robot boss fires more and more often as it reaches path points. Hits that land after the robot dies pay out its reward again. Each fix needs a test in the job suite so the bugs cannot come back.

The job tests cover the menu popups, level selection, fail rewards, enemy spawning and the robot boss. Each bug in this batch needs an assertion there that fails on today's behaviour. For the Credits popup, the test currently clicks close, checks the state is back to Settings, waits a second and checks the popup is gone. It never presses Credits again while the close animation is still running. SettingsPageHandler acts on "Credits" whenever the state is Settings, and the state returns to Settings before obj_Credits is deactivated. A press 0.3 s into the close therefore starts an entry on an object that is still animating out. I want the test to press Credits at that moment, confirm that after a second the popup is still hidden, then open it properly with the Credits state and see CreditsText.

The gun instruction popup gets the same treatment. After GunInsCloseButton I wait 0.3 s and click DisabledGunButton. After a second, GunInstructionPopUp must be hidden and the state must still be GunSelection. The guard for that popup is probably a similar active-self check in its handler, and I still need to look at it. The test pins the behaviour either way.

The Theme 3 text is a plain string bug. MenuHandler builds both hints with "Arab City Theme", so the Theme 3 expectation moves to "Dock Area Theme". The old assertion encoded the bug, so it flips.

On the failed page, LevelFailedAnimationHandler computes count for the row but tweens txt_HeadShotsVal to _iHeadShotsCount regardless. The fail test already knows the row label and the coin range. When min equals max, the value shown should be 0. Otherwise it should be Coins minus 300, which is probably the base the reward is built from for that row. I compare that against the FailHeadShots text, next to the existing FailRewards check.

For spawning, AI_managerScripts renames newPlayer, the boss, instead of newPlayer1. The name also picks up the count from before the add, so the boss ends up called AIPlayer_Boss_BodyGuard_3. The inline data for level 29 expected that wrong name. Once each guard is named by its index, the first guard is AIPlayer_Boss_BodyGuard_0, and that is what the test should find.

The robot is the deepest part. Every arrival at a path point starts another ShootingFreaquency loop. Nothing clears mbAlive, so the loops pile up and keep running. I guard the start with a firing flag that OnEnable resets, and let DestroyingGun clear mbAlive, which stops the loop. The test then samples bullets every 0.02 s for 1000 steps and counts distinct AI_bulletScript instances. With one loop firing a volley of two at most every 0.9 s, the count must stay between 2 and 46. Stacked loops would exceed that. DestroyingGun also needs to run only once. Today every call with an empty GunPointList re-adds the score, star reward and explosion. So after the robot dies, the test calls RobortLifeReduce and TriggerPress again. It then asserts that _iRewardsInLevel is still 3500, that iKills went up by exactly one, and that the NavMeshAgent is stopped. The final wait shrinks from 0.6 s to 0.5 s because the extra 0.1 s already elapsed, so the level-complete check keeps the same timing.